In the language-selection handler, the local variable holding the new CultureInfo is misspelled "culrure". This makes the code harder to read and search. Other view models have similarly vague local names. It should read clearly, with no change in behaviour.

When the picker selection changes, the handler builds a CultureInfo from the selected item's ShortName and stores it in a local called culrure. On the main thread it then assigns that value to LocalizationResourceManager.Current.CurrentCulture, to CultureInfo.CurrentCulture and CurrentUICulture, to the DefaultThread variants, and to Thread.CurrentThread's CurrentCulture and CurrentUICulture. After that it saves item.ShortName to Settings.Language. The only problem is the typo. It appears in the declaration and in all seven uses inside the lambda, so every occurrence has to be renamed together or the code will not compile.

I am renaming it to culture and leaving the logic alone. That includes the try block, the order of the assignments, and the settings write. The lambda captures the local, so the rename has no effect on behaviour. I am doing the same kind of cleanup in the other view models, where _tmp becomes _sortedMembers and xSTR becomes filePath. No new test is needed. A successful build, plus a quick check that switching languages still updates the UI and persists the choice, covers it.